The Viscosity business-object services still refer to printing types in the OCPBase namespaces. Those types now live in the BaseLib GBO printing library, so this service no longer compiles against it. It needs to build against the relocated printing types and keep the same print-item behaviour.

This service overrides CreatePrintItem(IPrintManagerBase printManager). It pulls IPrintManagerBase in through a using of PelnoLor.OCPBase.Interface.Printing, and it names its return type in full as PelnoLor.OCPBase.Printing.PrintItemBase. The printing interfaces now come from PelnoLor.BaseLib.GBO.Interfaces.Printing. PrintItemBase lives in a namespace spelled PelnoLor.BaseLib.GBO.Prinitng, and I have to use that spelling exactly even though it looks like a typo. The base class probably declares its abstract CreatePrintItem with the new PrintItemBase, so the override has to match that signature or it won't compile. I keep the fully qualified name rather than adding a using. That avoids confusion with the PrintItemBase still reachable under OCPBase.Printing, which other files keep importing.

The method body stays as it is: it logs entry and requires a non-null printManager. The same namespace switch is needed in the other printing and functionality-manager files. It is worth a test that a null printManager still fails the contract check, and that a valid one yields an item of the relocated PrintItemBase type.